Exporting a range that spans more than two days loses data. When the start is late on one day and the end is early on a later day, readings from the days in between are missing or cut down in the CSV/XLSX export. Only the first day should be limited by the start time and only the last day by the end time. Every day in between should come out whole. This matters because users export multi-day periods for billing and analysis and silently get incomplete files. I also want a test that pins this behaviour down.

The export tests drive the real export window from the main window under a German culture. They uncheck every register except 1.8.0, choose semicolon and comma as separators, and type a file name into the save dialog. The helper `ExportRange` currently hardcodes its range: 10.03. 11:00 to 11.03. 10:00 of the current year. That range covers only two calendar days. The start day is cut at the start time and the end day at the end time, and there is no day in between. So the existing test cannot tell whether middle days are handled correctly. It passes whether the filter keeps them whole, trims them with one of the two times, or skips them.

The complaint is that a range such as 09.03. 22:00 to 11.03. 10:00 does not yield all of 10.03. I have not confirmed the exact cause yet. Most likely the filter in the export code combines the date pickers and the time pickers (`D_DatumVon`, `D_UhrzeitVon`, `D_DatumBis`, `D_UhrzeitBis`) in a way that applies a time-of-day bound to days other than the first and last. The fix belongs in that production filter. The rule to enforce is simple: the range is one continuous interval from the start date plus start time to the end date plus end time. I will read that code and make it compare full timestamps. I will avoid adding special cases for first and last days on top of a per-day time window.

For the tests, I will give `ExportRange` explicit `fromTime` and `toTime` parameters and stop baking the dates in. It sets the date pickers from `.Date` and the time pickers from the full value. The surrounding work of opening the main window, switching to de-DE, restoring the culture afterwards, waiting for `F_ExportCSV` and hiding it is currently written inline in the one test. I will pull it into a shared `WithExport(ui, work)` so a second test can reuse it without copying the culture handling. I could have added a second range as another call inside the existing test. I chose a separate fact instead, because a failure there should clearly point to multi-day handling and not to separators or XLSX output.

The existing test keeps its behaviour. It builds the same 10.03. 11:00 and 11.03. 10:00 values and passes them to both the CSV and the XLSX export. Its assertions on messages, CSV lines and the sheet's four rows with 4.25 in row 4, column 3, stay unchanged.

The new test, `ARangeOverSeveralDaysTakesTheDaysBetweenWhole`, exports 09.03. 22:00 to 11.03. 10:00 into a CSV. It reads the time column from every line after the header. The expected times are 23:00 from the first day, 12:00 and 14:00 from the whole middle day, and 09:00 from the last day. Comparing the full ordered array checks several things at once. Nothing before 22:00 on the first day slips in, the middle day is neither trimmed nor dropped, nothing after 10:00 on the last day appears, and the order is chronological. This relies on the test data holding a reading at 23:00 on 09.03., and I still need to check the fixture for that.

The edge cases I care about in the filter are values exactly at the start or end time, and a start time later in the day than the end time. The existing range, 11:00 to 10:00, is already that second case. A continuous timestamp comparison handles both naturally. The current-year dates match the existing test, so the fixture data is probably generated for `Now.Year` as well.